The folder watcher keeps its handle-to-watcher and watcher-to-callback maps, and its running handle counter, in plain static collections. Nothing coordinates access to them. Change events from FileSystemWatcher arrive on pool threads and read the callback map, while callers may start or stop monitors from other threads at the same moment. This can corrupt the dictionaries, hand out duplicate handles, or throw while an event is being delivered. Starting, stopping and event delivery should be safe to run concurrently, and the existing behaviour for unknown handles and stopped watchers should stay the same.

Today StartMonitorFolderClassic increments lastMonitorHandle, creates a FileSystemWatcher, and stores it in monitors and callbacks. It then subscribes MonitorOnChanged to Changed and enables raising. StopMonitorFolder looks the handle up, removes both entries, turns raising off and disposes the watcher. MonitorOnChanged looks up the sender in callbacks and invokes the callback. None of this is synchronized. The handler runs on thread-pool threads, so a TryGetValue there can overlap with an insert or remove in Start or Stop. Dictionary and SortedDictionary are not safe for that. The ++ on the counter is also not atomic, so two concurrent starts could get the same handle.

I'll add one private static lock object and take it around every touch of the shared state. In Start that means the whole body, including creating the watcher and enabling raising, so a watcher is registered before it can fire. In Stop only the lookup and the two removals go under the lock. Disabling and disposing happen outside it, so disposal never blocks event threads waiting on the lock. In MonitorOnChanged only the lookup is locked, and the callback runs after release. That matters because user code could call StopMonitorFolder from inside the callback, or simply take a long time. A ConcurrentDictionary plus Interlocked.Increment would also work, but Stop has to remove from two maps together, and a single lock keeps them consistent with each other. It is also simpler.

Edge cases: an event already past its lookup when Stop runs will still invoke its callback once, just after the handle is removed. That is an inherent race, and the lock doesn't make it worse. Stopping twice or with an unknown handle still returns early, now from inside the lock. If the FileSystemWatcher constructor throws for a bad path, the counter has already been incremented under the lock. That matches current behaviour, and no map entries are added. Nothing outside these three methods should need to change, though any other code touching these statics would need a look.

A test should start and stop many monitors from parallel threads and assert that all handles are unique and no exception occurs. It should also stop a monitor from inside its own callback and confirm there is no deadlock. Finally, it should check that after Stop returns, new file changes produce no callback.